The detector configuration enums repeat a "Detector" prefix on every member, for example DetectorMovieTakingIndication.DetectorInactive, which reads as stuttering noise. The enum members should use short, plain names such as Inactive and Active. The view models that map combo-box indexes to these states should read just as cleanly, with the same behaviour as today.

This view model converts between a combo-box SelectedIndex and m_SelectedState, a DetectorMovieTakingIndication value. Index 0 maps to DetectorInactive and index 1 maps to DetectorActive. Any other index falls back to DetectorInactive. The reverse switch maps those two states to 0 and 1, and anything else goes to 0. The enum type name already says it is about a detector, so the prefix on each member adds nothing. The enum members are being renamed to Inactive and Active. Every switch here has to follow the rename, or the code will not compile.

I am only renaming, not remapping. The index order, the default of Inactive for unknown indexes, and the default of 0 for unknown states must all stay the same. The sibling view models need the same rename for their own enums, for example DetectorHandBadgeRange to Short and Long, and DetectorTestingMovie to Always. If these enums are serialized or persisted by name anywhere, that probably needs a look. A test should pin down that the round trip still works both ways: 0 gives Inactive, 1 gives Active, an out-of-range index gives Inactive, and each state returns its original index.